The message contract classes no longer build against the field-definition type they now use. Every getFieldDef override casts the incoming int fieldId to uint before passing it to the XmlManagedMsg.Fdef constructor. That made sense for the old framework's definition, but it probably no longer matches what the constructor expects. I want these overrides to compile cleanly without the old framework. Each field definition should carry the id as the same int that getFieldDef receives, with no change to any field's name, type tag or flags, so serialization behaves exactly as it does today.

In this file each getFieldDef override switches on fieldId. When a known id such as 11801066 for totalBlocks or 10082134 for browseItems matches, it builds a new XmlManagedMsg.Fdef from the field name, a PrimitiveType tag, the id cast with (uint), and two booleans. For an unknown id it breaks out of the switch. The cast is the only thing that ties these calls to an unsigned id parameter.

The neighbouring contract files are dropping their CDEFW usings and calling the unqualified XmlManagedMsg. They also pass plain literals where they used to pass 15098180U or (uint)0x365cf4. So the Fdef they now resolve to probably takes an int id, and C# has no implicit conversion from uint to int. Each (uint)fieldId argument would therefore be a compile error, or would at least need a pointless round trip through unsigned. The simplest correct fix is to pass fieldId as it is. The method already has it as an int, and it is exactly the value the case label matched.

I could leave the casts and add a uint overload to Fdef, or cast back to int inside each call. Both keep a conversion that carries no meaning. An overload would also hide the mismatch in the next generated file instead of showing it. Dropping the cast keeps these calls in the same form as the plain-literal calls in the other files. It also makes the id in the definition visibly identical to the switch input.

On edge cases, every id in these switches is positive and well below int.MaxValue, so removing the cast changes no value. The names, PrimitiveType tags (INT64, UINT64, MESSAGE, STRING) and both flags stay as they are. That includes the true list flag on browseItems, which a comment says must match getAllFields. I still need to check that each getAllFields in this file passes ids the same way and still lists the same definitions. I also need to find any remaining (uint) casts or U-suffixed ids in the files not yet converted, because they will break the build in the same way.

A test should call getFieldDef for each known id and assert four things: the returned definition is non-null, its id equals the input, its name and type tag are unchanged, and browseItems alone has the list flag set. It should also check that an unknown id yields no definition. It should compare getFieldDef against getAllFields for each message so the two stay consistent.